The KML export for 3D point geometries casts each point through the 2D point type just to read its X and Y. This double cast is noisy and hard to read. I want simpler conversion code that gives exactly the same placemark coordinates. This is part of a wider cleanup of needless casts.

In the Point3D case the placemark builder creates a SharpKml Point whose Vector takes Y, X and Z. Y and X are read after casting point.Geometry to Point3D and then again to Point2D. Z is read from a plain Point3D cast. The Point2D step adds nothing, because Point3D probably exposes X and Y itself, either inherited or as its own members. So I cast once to Point3D for all three values, in the same way the Z read already does.

The one thing to check is that Point3D's X and Y are the same values the Point2D view gave. If the conversion to Point2D is a user-defined operator rather than inheritance, I need to confirm it does not transform the coordinates. The argument order must stay Y, X, Z so that latitude and longitude are not swapped. A test should export a Point3D placemark with distinct X, Y and Z values and assert that the Vector holds Y, X and Z in that order.